The rail signal viewer code-behind is full of redundant `(int)` casts. They appear where `VContext.InstanceId` is assigned to each tab page's `AppletId`, and where the signal's address key and asset type are copied into the asset location component. The casts add noise and hide the real types. The code should drop them and read the same way as the sibling railway viewers, with no change in behaviour.

The viewer loops over the tab pages in `tabviewer.Controls` and sets each `AppletId` from `(int)this.VContext.InstanceId`. Later, in the `AssetLocationInfoPopup.aspx` branch, it copies `railsignalcomponent.Address.AddressKey` and `AssetType.AssetType` into the `IAssetLocation` component, again through `(int)` casts, and in the second load path it casts only `AddressKey`. These casts look redundant. The station viewer already assigns `tpChild.AppletId = this.VContext.InstanceId` with no cast. In this same file, the later block already assigns `AssetType.AssetType` without a cast and only casts `AddressKey`. So the source and target types are probably both `int` already. I'm removing the casts rather than wrapping values in conversions, which matches the cleanup going on in the neighbouring files: `int.Parse("90")` becomes `90`, duplicate null checks go, and throwaway locals are dropped.

The edge case is a property that isn't actually `int`, for example a `long` or a nullable. If so, removing the cast either fails to compile or changes which overload gets picked, so I'll check the declared types of `InstanceId`, `AddressKey` and `AssetType` before committing. Nothing outside this file needs to change. A compile is the main check. A quick load of the popup and the location tab should confirm that the same address key and asset type still reach `Load()` and that `Clear()` still runs when no data is found.